The product cost business logic in Evrenia.MMBLL.ProductCost carries a long list of using directives. Many point into TalraVia namespaces and Evrenia.MMBLL.Routing.Param. Now that the MM business layer is being moved onto the TalraVia types, these directives risk ambiguous type names and clutter the file. The file should import only what it actually uses, so that it compiles cleanly.

This file, in Evrenia.MMBLL.ProductCost, imports TalraVia.ProductCost and its Parameter, Param and Param.Result sub-namespaces. It also imports TalraVia.BillOfMaterial and its Param namespace, the TalraVia.Entity namespaces for ProductCost, Routing, BillOfMaterial, Generic and Item, TalraVia.Generic, TalraVia.GenericForm, and Evrenia.MMBLL.Routing.Param. Across the layer the same cleanup is happening. ProductCostBLL becomes partial, its sibling file drops TalraVia.ProductCost, and other files drop unneeded TalraVia imports and bind Item through a local alias to TalraVia.Poco.Item. So many open namespaces can probably expose more than one type with the same short name, such as Item. A wholesale import also hides which types the file really depends on.

I am removing these directives rather than adding fully qualified names everywhere. The Evrenia usings (FrameworkDAL, PagingDAL, AccountsDAL FinancialACSetup, the logger) and System.Data.SqlClient stay as they are. I still need to check that every type this file uses resolves through a remaining import, or through the partial class's other file. If a short name like Item turns out to be needed, I will add a scoped alias as the other files do. The test is a clean build of the MM business layer, with no unresolved or ambiguous type errors in this namespace.